The power-up tests and the game-scene tests each carry their own private copy of the same level setup: rows of two bricks of length 3 with two empty cells, so nothing can fall and no row can fill. The two copies can drift apart without anyone noticing, and any new test that needs this layout has to copy it a third time. I want one shared definition of this board layout that every test suite uses. Each test's starting board should stay exactly what it is today.

Right now PowerUpTests has a private static Threes(Level) that sets lengthRatio to "3" and emptyRatio to "2". It passes that to Play.Game(5, Threes) in the hammer, cloud, fox picker, convert dialog and danger tip tests. GameSceneTests has the same method word for word, with a comment that explains the layout. The duplication is the whole problem. Both suites assert exact starting boards like ".FffCcc." and "CccAaa..", so they only mean anything if they build the level the same way. Two copies of the setup can quietly disagree.

Play is already the static helper class that both suites use for Game, Do, Board and Find, so it is the natural home for one public Threes. I'll move the explaining comment onto it as a doc comment so the reason for the layout stays with the code. I could put a shared base class under the test classes instead. That adds inheritance just to share one small method, though, and the tests already call Play directly. Keeping the signature as Action<Level>-style means each call site only changes from Threes to Play.Threes.

Besides PowerUpTests, GameSceneTests drops its copy and points every Play.Game call at Play.Threes, including the Play.Game(0, ...) first-game case. While I'm in the game-over test, I'll also pin down the run-up to game over. After seven Play.MoveAny calls the board should have 10 rows and no "GameOver" object should exist yet, and only then does PlayToGameOver run. The behaviour must not change: every existing board assertion should pass unchanged. That proves the shared helper builds the same level as the two private ones did.